Adding a new local or network target to a task is wrongly refused when it overlaps an excluded location. For example, with "\\nas\old" excluded, adding "\\nas\old\sub" as a target, or adding "\\nas\docs" when "\\nas\docs\tmp" is excluded, is treated as a duplicate. Only real targets should block a new target. Separately, the path-editing and signature-details dialogs should be cleaned up once they close.

When a new target is added, the loop over listViewTargets.Items does a string-prefix comparison against every row, using the trailing backslash so matches fall on folder boundaries. It checks every row, though, and exclusions sit in the same list with "Excluded Location" in the type column. So an exclusion can cover a new target, or be covered by one, and the add is refused as if it already existed. The fix is to skip any row whose SubItems[1] text is neither "Local Path" nor "Network Path". I prefer that to checking for "Excluded Location" because only the two target types should ever take part. The test should open a task with only exclusions, "\\nas\docs\tmp" and "\\nas\old", and add "\\nas\docs" and "\\nas\old\sub" as network paths. It should confirm that no message box appears and that both new rows are added with trailing backslashes after the exclusions.

While here, I want to dispose the modal forms. A form shown with ShowDialog is not disposed when it closes. That covers the path dialogs in the edit branch and the SignatureDetails opened from the details action and from the double-click. Each should be disposed after use. In the edit branches I dispose only after reading cancelled and getPath().